If a WaveEffect's particles_1 array holds an empty slot, which can happen when particles are assigned before Awake, SetHide and SetShow throw a null reference and stop partway. Hiding and showing should skip empty slots and still work on the particle systems that are present.

Today SetHide loops over particles_1 and sets each entry's emissionRate to 0, and SetShow restores each one from Emission_PS[i]. Both loops run only when isExist is set. Neither loop checks for null, so a single empty slot throws, and every entry after it is left unchanged. The array can be assigned before Awake runs, so the component can end up with a null slot, and the effect then breaks the moment it is hidden or shown. The simplest fix is to skip null entries inside both loops. Rebuilding or compacting the array would shift indices away from Emission_PS, which is read by position, so I leave the array alone.

Emission_PS probably gets filled during Awake, and I still need to check that it has an entry for every index, including the empty ones. I'll extend the effect test. It builds an inactive GameObject, adds WaveEffect, and sets particles_1 to one real system with rate 3 followed by null. Then it activates the object, hides it and asserts the rate is 0, then shows it and asserts the rate is back to 3.